The Android activity code is hard to read and maintain. Locals are named with single letters or meaningless strings such as k, p, z, vvesd, noti and qwt. There are unused declarations: an import, an AppDomain local and a ConsoleLogger that is never used. The notification-channel check compares the SDK level to a bare 26. I want this cleaned up so the back-button handling, status-bar colouring and push-notification paths say what they do. The rest of the Android project should get the same naming treatment. Runtime behaviour must not change at all.

The activity does several jobs. During start-up it sets the Forms flags, fetches the current activity as a MainActivity and colours the status bar. On newer SDK levels it creates notification channels. It routes both the toolbar home button and the hardware back press to a BackButtonContentPageRenderer when one is on top of the navigation stack. Its broadcast receiver deserialises a OneSignalNotification, and when the type contains "NOTIFICATION" it speaks it and saves a NotificationModel through NotificationService. All of that works. The problem is only readability: names like k, p, z, vvesd, noti and qwt hide intent, and dead locals make a reader wonder whether they matter.

My plan is to rename each local to what it holds: activity, page, backButtonPage, notificationType, notificationService and notificationModel. I will drop the AppDomain local and the unused using for BluetoothConfigurationApp.Droid.Persistence. The AppDomain local has no side effects. The import probably resolves nothing the file uses, and the compiler will confirm that. For the SDK check I will compare Build.VERSION.SdkInt against BuildVersionCodes.O rather than casting to int and comparing with 26. The enum value is API level 26, so the check is identical, and the name states which release introduced channels. I considered rewriting the back-button branches, for example removing the redundant null-conditional on backButtonPage inside a block already guarded by a null check. I will keep that structure so the change stays a pure rename, and tidy the logic separately if anyone wants it.

The ConsoleLogger removal needs the most care. The instance is assigned to cs and never used afterwards, but I should open its constructor and confirm it does not register anything or write output. If it does, dropping it would change what the receiver does. Probably it is inert, but I will check before removing it.

Several behaviours must survive exactly, and the existing comments describe them. If the current activity is not a MainActivity, the cast yields null and the SetStatusBarColor call throws into the surrounding catch, which shows a toast. Renaming k to activity must not add a null check that silently swallows that case. A null NotificationType still throws at Contains and gets logged, and only "NOTIFICATION" types are processed. OnBackPressed still consumes the press whenever a backButtonPage exists, even if its action is null. The home-button path still returns false after running the custom action, so the default pop does not also happen.

The same sweep belongs in the other Android files. In the share and view helpers, the result of SaveDroid is a file, not a dir, and the FileProvider result is a URI, not a path. The firmware updater builds a URI from a file, so filePath becomes fileUri. The log trimmer's index marks the end of an entry, not a line. The Wi-Fi code builds a suggestion, not a specifier. The renderer's disabledColor temporary can be inlined. None of these touch the FileProvider authority or any other literal.

For verification, the project must compile with no new warnings. A focused test should pin the notification path: a payload whose type contains "NOTIFICATION" saves one unread NotificationModel with the body and title copied across, a null type is logged without saving, and channels are created on API 26 and above. Manual checks should confirm the back button and the status bar colour behave as before.